Lint rules reach straight into the plugin singleton and the IDE. They read settings through FeatherModule.Instance, and one rule queues editor-UI highlight commands itself. This ties rule logic to the running editor. It makes the rules hard to run or test outside it. Rules should reach settings and editor actions only through an abstraction that can be swapped out.

Right now this rule's Visit returns early when FeatherModule.Instance.Settings.LintRule.GM2025 is Ignore. Its quick fix builds a GMEvent through ObjectUtility.CreateEvent. It then enqueues a delegate on GUI.UiDispatcher that executes the "highlight_event_search_result" command with a SolbeTec search Result. That Result points at Context.Container.parent and the event, with charNum 0 and lineNum -1. The rule therefore depends on the concrete module, the dispatcher and the command system.

I am routing settings reads through the static FeatherRuntime.Settings. The highlight goes through FeatherRuntime.HACK_OpenSearchResult(resource, subresource). The UI-dispatch logic moves intact into FeatherModule's implementation, so behaviour stays the same. That includes enqueuing rather than invoking, and the same charNum and lineNum. The HACK prefix flags it as a temporary IDE escape hatch rather than a clean API. FeatherModule must call FeatherRuntime.Initialize(this) early in construction. Otherwise rules dereference an unset runtime. The other rules get the same treatment, including RewriteEngine calls moving to FeatherRuntime.Rewriter. A test should install a fake runtime and check two things: that Ignore suppresses the rule, and that the quick fix passes the container's parent and the created event.